In the DTM's navigation tree, an item's enabled and read-only state applies only to that item, not to the nodes beneath it. A child of a disabled node still looks enabled and can still be opened. A panel under a read-only node still opens editable. Children should inherit the restriction, so users cannot reach or edit configuration through a nested node that the device mode should block.

Today the tree colours each node from its own TreeItemFlags. In the existing test, "Conversion" and "LocalOperator" are greyed and "Dielectric" is not, but nothing cascades. So "Thresholds" and "ConversionSetup", which sit below a disabled node in that device mode, keep their normal colour. OpenFunction on them still produces an OpenPanel. Likewise, a panel such as "InstallationSetup" under TI_CONFIGURATION, which for a WHG device is TIF_ENABLED Or ReadOnly, opens unlocked. The cause is probably that the effective flags are worked out per item rather than by walking up through the parents.

I want one place that computes the effective state by combining the item's flags with its ancestors'. Disabled anywhere above means disabled. Read-only anywhere above means read-only. Tree colouring, the open-function path and panel locking should all use that one result, so they cannot drift apart. Patching just the tree colouring is not enough, because OpenFunction would still open. Edge cases are nodes at several depths and a node that is both read-only and under a disabled parent.

The tests should pin down three things: grey text on the children, a null OpenPanel after trying to open a disabled child, and Locked being true on a panel under a read-only node.